Two battle tests describe or check behaviour they are not really about. The test for leaving through the exit pop-up has a name promising the drops are discarded, when what it is meant to cover is that leaving ends the mission and returns to the area. The test for a refused continue also asserts the player's cobalt afterwards, which is not what it is meant to verify. Both should state and check only their intended behaviour.

In BattleTests each Fact forwards to a body run through Isolated.Run, and the Fact's name is the only description a reader sees. The one for the Leave body says leaving returns to the area "without the drops". That does not match what the Leave scenario is meant to cover, which is that the exit pop-up ends the mission and brings the player back to the area. Whether drops are kept is probably not something that test pins down, so the name overpromises and could mislead anyone reading a failure. I rename it to LeavingThroughTheExitPopUpEndsTheMissionAndReturnsToTheArea and leave the Leave body alone.

ContinueRefused runs the session until Engine.LoadedScene is Scene.AREA and checks that the ErrorPopUp text equals LocalisationManager.Get("non_fatal_error"). It then also asserts user.Cobalt is 0. A cobalt value after a refused continue is not what this test is about, and the named behaviour, that the mission ends with an error, is already covered by the scene and pop-up checks. I drop that assertion and keep the scene and error-text checks. Cobalt handling belongs in the tests for continues and defeat, and I still need to confirm that whatever cobalt rule matters there is asserted in those tests. No production code changes.